Other code cannot tell when ShowDeviceManager has finished initializing the device manager tool. Today it would have to poll or guess, which is fragile and can miss the moment. Listeners should get a notification naming "IsInitialized" as soon as initialization is complete.

Right now ShowDeviceManager sets _isInitialized to true and clears _inSetProject at the end of its initialization block, and nothing else happens. A listener that needs to wait until the tool is ready, such as a host driving the plug-in or a test, has no signal to wait on. The class already has a WinForms _timer, but polling on it from outside would be clumsy and could race. I will add a standard PropertyChanged event of type System.ComponentModel.PropertyChangedEventHandler, because callers already know how to use that pattern, and I will raise it with "IsInitialized".

The raise goes after both fields have been set. That way a handler sees _isInitialized already true and _inSetProject already cleared, and anything it does is not mistaken for a project change caused by the tool itself. Using the null-conditional invoke means there is no failure when nobody has subscribed. Whether the class should also declare INotifyPropertyChanged still needs a look. A test should subscribe to the event, call ShowDeviceManager, and check that the event fires with the property name "IsInitialized" once initialization is complete.